In the lawyer cell's e-mail handler, the local variable that holds the lawyer's e-mail address is called `emailBody`, and a comment has to explain the mismatch. That misleads readers. The name should say what the value is, as part of a wider readability cleanup of misleading or misspelled names.

In `EmailToLawyer`, `EmailLabel.Text` is read into `emailBody`. It is then passed to `SendContactEmail` and logged under the "LawyerPhone" analytics key. The value is an address, not a body, and the existing comment exists only to warn about that. Renaming the local to `emailAddress` lets me replace that comment with a short description. Both uses need updating: the `SendContactEmail` argument and the `parameters.Add` call.

The "LawyerPhone" key itself also carries a misleading meaning, since it shares a name with the CallLawyer event. I'm leaving it alone on purpose. Changing the key string would change the analytics data that gets sent, and this is a rename-only pass with no change in behaviour. The comment about the shared key stays. Because behaviour does not change, a test only needs to confirm that the label text still reaches `SendContactEmail` and the "LawyerPhone" parameter unchanged.